After the rating prompt appears, the launch counter is reset in a way that does not leave a proper gap of several launches before the player can be asked again. Players should get a fixed, sensible number of launches between rating requests so the prompt does not feel naggy.

Right now, when the player has played a game, hasLaunchedEnoughTimes is true and no rating has happened this session, the code marks hasRatedThisSession, writes 0 into PlayerPrefs under prefsKey and calls Show(). The comment calls this value a launch counter. Writing 0 only leaves the intended gap if the rest of the logic counts upward from zero and compares against a threshold. It is probably being treated as launches remaining, and then 0 means "ask again right away". The code that updates this key on launch and sets hasLaunchedEnoughTimes still needs a look to confirm which way it counts.

I'll add a named constant, launchesBetweenAsks, set to 5, and store it as the reset value. This avoids a bare magic number and gives one place to tune the gap. The launch-time code has to use the same constant and count down to the trigger point, so that the two stay consistent. Edge cases are the first install, when the key is not yet stored, and the counter going below zero. A test should check that after a prompt, exactly launchesBetweenAsks launches must pass before hasLaunchedEnoughTimes becomes true again.